Only some screens (player list, squad creation, pre-match, match) get the player controller on their canvas, so screens built any other way lack it, and code that expects it there can fail. Every canvas should carry it. Separately, the saved-entries screen should stop treating its own entry list as something to hide, so the list stays visible when it should be.

Right now `canvas()` adds `Canvas`, `dbAccess` and `windowShow`, and `playerController` is attached by hand in `myPlayers`, `createSquad`, `preMatch` and the match scene. Any other scene built on `canvas()` has no `playerController`, so any lookup of it on that canvas comes back empty. Patching each missing scene one at a time would keep the same trap for the next scene. I'd rather add it once in `canvas()` next to `dbAccess` and `windowShow`, and drop the four per-scene calls. Otherwise those scenes would get two copies, which could double any startup work it does. Scenes that probably never needed it now also get it, so its startup should probably be checked for side effects on screens with no player context.

In the saved-list builder, `saved.toHide` is set to `list`, the same transform used as `listParent`. That probably makes the component hide the container it fills with entries. I'll stop setting it there. How the component handles an unset `toHide` still needs a look, and so does whether anything else reads that field. A test should check that each canvas-built scene has exactly one `playerController`, and that the saved list stays visible and filled after it loads.